The checkpoint code is hard to read because of cryptic short names. The `InsideNPCRecord` constructor takes parameters called `n`, `h` and `m`. The arrival handler stores the scientist component in `sc`. The exit-time calculation keeps its result in `exitH` and `exitTotalMins`, and the second name is wrong once the hour rolls over, because it then holds a minute of the hour rather than a total. I want descriptive names so the record, the arrival notification and the midnight rollover can be followed at a glance. Runtime behaviour must stay exactly the same.

When an NPC enters the facility, the checkpoint adds a random 35–49 minutes to the current time and stores the result in `insideFacilityNPCs` as an `InsideNPCRecord`. The local `exitTotalMins` starts as `curMin` plus the added minutes. If it reaches 60 or more, the hour advances by `exitTotalMins / 60` modulo 24 and the variable is cut down to `exitTotalMins % 60`. So the same variable means "total minutes" before the rollover and "minute of the hour" after it. That is the real readability problem. The name matches neither what is passed to the constructor nor what is logged. On the arrival side, `sc` hides that the variable is the `ScientistComponent` whose identity goes to `ScientistSystem.NotifyScientistArrived`.

I will call the locals `exitHour` and `exitMinute` and leave the arithmetic alone. I considered adding a separate total-minutes variable. I rejected it because it adds a step without making anything clearer. The final value is what matters, and in the no-rollover case the sum is already the correct minute. The constructor parameters become `npc`, `exitHour` and `exitMinute`. Because `npc` now has the same name as the field, that assignment needs `this.npc`. The scheduled-exit fields have different names, so they need no qualifier. I will also rename `sc` to `scientist`. The null checks on the component, its `ScientistData` and `ScientistSystem.Instance` stay unchanged.

The midnight case must behave exactly as before. In the comment's example, 23:40 plus 45 minutes gives 85 total minutes, which should become hour 0 and minute 25. A case below 60 must not roll over, and the debug log should still print both values zero-padded. The same cleanup is happening in other constructors such as `UpgradeSaveEntry` and `QuestionAnswerPair`. I still need to search for call sites that use named arguments like `n:` or `h:`, because those would stop compiling. I expect the calls are positional.

A test should check that entering at 23:40 with a fixed 45-minute offset records 0 and 25, and that 10:05 with 35 records 10 and 40. It should also confirm that the new record holds the same NPC reference. A second check should confirm that a scientist NPC arriving at the booth still triggers `NotifyScientistArrived` with its employee ID and name, and that an NPC without a `ScientistComponent` does not.